The jaw animation on the fourth boss can get stuck. Opening the jaw sometimes never finishes, so it never starts closing. When the boss is reset, a jaw that is already closing keeps going instead of stopping. I want the jaw to open and close reliably, and a reset to cancel it cleanly.

Right now the opening loop runs until the jaw's x rotation reaches `_jawAnimateThreshold`, and that threshold is equal to `_targetAngle` (15). Reaching it depends on RotateTowards landing exactly on 15, plus however the euler angle reads back. If it ends up even slightly under 15, the loop never ends and `_isClosing` is never set. The fix is to set the threshold just short of the target, at 14, so opening ends before RotateTowards settles. I prefer this to an approximate-equality check because it leaves the loop's structure as it is. The catch is that the jaw stops about one degree before the full angle before it starts to close. I think that is acceptable.

The second problem is how `CloseJaw` gets started. It is passed as an enumerator, so the name-based stop in Reset never reaches it. Starting it by name with the string "CloseJaw" lets the name-based stop cancel it. I still need to check that Reset really stops "CloseJaw" by name, and whether the opening coroutine needs the same treatment. A test should check two things: the jaw moves from opening to closing, and a Reset in the middle of closing leaves no coroutine still rotating the jaw.